When a report is printed, previewed or archived from the client (Mandant) screen with the electronic file option on, the user is asked for a description of the document in a small dialog. After the dialog closes, the dialog object is never released. On Mono it stays alive until the application exits and a finalizer cleans it up. Every archived report leaves another dead dialog behind. The dialog should be released as soon as its values have been read. Archiving must still write exactly one file entry with the description the user entered.

In frmCrystalRp there are two places where a report that is going into the electronic file asks for its description. Each one creates a frmInhalt and calls ShowDialog. It then copies txtInhaltEAkte.Text into repTypDesc and fInhalt.ok into editOK, and does nothing more with the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay allocated. On Mono nothing releases them until the finalizer runs at shutdown. Each print, preview or archive run therefore leaks one form.

The fix is to call fInhalt.Dispose() at both sites, right after the two values are read. The order is important, because the text box has to be read before the form is torn down. A Using block would also work, but the dialog is created inside an existing If branch, and there is a separate Else that sets editOK = True. A single Dispose after the reads keeps the surrounding flow as it is and is the smallest change. The two sites need the same change, since either path can be the one the user takes. Whether other callers of frmInhalt have the same leak still needs a look. The existing inhalt test disposes the form itself, so that test is unaffected.

To pin this down, I want a test that goes through the real path instead of building the form by hand. It opens the main window, turns on option_eakte, sets the permissions and points Eakte.archiveWurzel at a fresh temp directory. It then clicks toolDrucken. A WinForms timer acts as the user. It fills in "Stammdaten" and presses btnOk whenever a visible frmInhalt appears. On the report form it clicks cmdVorschau first, then cmdArchive, and closes the report once the description dialog has been seen. cmdArchive is queued through BeginInvoke, probably so that the archive click and its modal dialog run outside the timer tick and are not nested inside it.

The test asserts two things. The elAkte table gets exactly one row with Inhalt 'Stammdaten', which shows the description was read before disposal and that archiving happened exactly once. The captured frmInhalt reports IsDisposed. Afterwards the test resets option_eakte and deletes the temp archive directory so later tests start clean.